On a multi-page receipt, the last page shows the paging row, and when the rows already fill that page the row pushes the total off the bottom. A receipt too short for its first row also paints badly. Every page should keep its paging row and total visible, and tiny receipts should still paint.

The pagination loop adds each row's height, plus extra description height for demand/taste, give or return, to usedHeight. Once that passes availableHeight it starts a new page. Two gaps follow. First, if row 0 alone is taller than the page, it counts as overflowing even though no earlier row exists to hand on. That probably leaves page 0 empty or the page keys inconsistent, so I only break when rowIndex > 0 and keep the first row on page 0. Second, the loop ignores the paging row on the last page. After the loop, when pageCount > 1 and usedHeight + rowHeight exceeds availableHeight, I add one more page, move the last row onto it, and end the previous page at rows.Count - 1. This mirrors how an overflowing row is handled. The existing clamp of currentPage then still applies.

The test grows the receipt to 15 rows, clicks next three times, and checks that it reaches pageCount - 1. It asserts next().Bottom + 26 fits within receipt.Height, so the total still fits below. It then shrinks Height to 100 and paints to confirm a first row taller than the page paints without failing.